The sub-surface primitives in the SAT model still talk to the reader and writer through an older vocabulary: the creation-style curve helper, the "WithoutSpaceZip" point helpers, CurrentFormatVersion/FormatVersion, entry terminators, and a writer type that is not the shared writer base. The reader and writer have been consolidated under a common interface, and this sum-surface-style primitive (u curve, v curve, point, optional intervals and discontinuity info) no longer matches it. It must read and write exactly the same SAT content, honoring the same version gates, through the unified API.

Right now ReadContent builds the u and v curves with SatCurvePrimitive.Create and reads the point with ReadPoint3DWithoutSpaceZip. It checks reader.CurrentFormatVersion against AcisVersion5_0_Gate48: below that version it reads two BasicSatIntervals, and from AcisVersion3_0_Gate36 onward it also reads two SatDiscontinuity records. WriteContent mirrors this on a concrete SatWriter. It puts an entry terminator before each curve and around the point, calls SatCurvePrimitive.Write, gates on writer.FormatVersion, and writes the discontinuities with WriteContentTextFormatCore.

The reader and writer APIs are being renamed across the whole sub-surface family. Curves go through SatCurvePrimitive.ReadCurve and WriteCurve. Points are read with ReadPoint and written with WritePosition. The version is simply Version on both sides. Line breaks are WriteNewLine, and the base class's WriteContent now takes SatWriterBase. The sibling files show these same renames, so this file has to follow or it will not compile. SatDiscontinuity's writer is now called WriteValues, and I'll use that name here.

I'm keeping this purely mechanical. Each old call maps one-to-one onto a new one in the same order. The comparisons stay exactly as they are: strictly below Gate48 for the intervals, and at or above Gate36 for the discontinuities nested inside that branch. I won't reorganize anything, such as folding the interval writing into a shared helper, because the goal is byte-identical output.

One thing to watch is the newline placement. This writer emits a newline before the u curve, between the curves, and after the point. The new straight-based sibling carries a comment saying its leading newline is unusual, which suggests the other writers may not start that way, so I'll keep this file's existing sequence unchanged. The Gate48-and-later branch still falls through to the shared approximation read and write.

Tests should round-trip this primitive at three format versions: below Gate36 (intervals only), between Gate36 and Gate48 (intervals plus discontinuities), and Gate48 or later (approximation path). Each round trip should produce the same text the old code produced. I also need to check that BasicSatInterval.WriteInterval accepts SatWriterBase.